The HII database only opens when Database_Path is a UNC share path. A local path such as one starting with a drive letter gets a stray leading backslash in the SQLite connection string and fails to open. Both share and local database locations should work.

Both SQLiteConnection constructions in this HII class build "Data Source=\" + Database_Path. For a UNC path like \\host\share\db, that gives three leading backslashes, which this SQLite provider apparently reads back as the UNC path. For a local path like C:\..., the same prefix gives \C:\..., which is not a valid file location. The File.Exists check passes, so the failure probably only shows up when the connection opens or the query runs.

The fix is to add the extra backslash only when Database_Path starts with two backslashes, and to pass every other path unchanged. That keeps UNC behaviour exactly as it is now. The same string is built in other places: a connection in the Business namespace and a connection-string property built from DBFullPath. Those need the same conditional so the behaviour stays consistent everywhere. Tests should open a database from both a local path and a \\host\share path, and should confirm the connection string has no stray backslash in the local case.